In the offline database setup, the migration loop that adds new columns to assessment_questions calls each ALTER TABLE statement `col`, so it reads like a column name and not a SQL statement. Rename it so the loop is clear to future maintainers, with no change in behavior.

Right now the migration loop walks an array of full ALTER TABLE statements, such as adding correct_answers, pairs, statements and option_a_image to assessment_questions. Each one runs on its own command, and a SqliteException is swallowed so that a column that already exists does not stop the others. The loop variable is called `col`, but it holds a whole SQL statement, not a column name. Anyone adding a column later could be misled into putting just a name in the array. I'll rename it to `alterSql`, which says what it holds.

This is a pure rename, and the variable is used in only two places: the foreach header and where it is assigned to CommandText. No other files need changes. Behavior stays the same: same statements, same order, and the same per-statement try/catch. I could restructure the loop, but that is out of scope. A test that checks the migration runs on a fresh database and again on an already-migrated one would pass.